Two permission checks for creating server tasks are too lenient. First, an ad-hoc script aimed at a tenant across several environments is allowed when TaskCreate and MachineEdit line up for just one environment/tenant pair. A user who may only act on that tenant in one environment can still run the script in another. Second, a health check that names an environment and also a worker pool skips the WorkerEdit requirement, because naming the environment short-circuits the worker check. Every targeted pair should need both permissions, and any worker-scoped task should need WorkerEdit. Regression tests should cover both cases.

For the ad-hoc script path, the code pairs every environment with every tenant through ForEachScopePermutation. For each pair it works out TaskCreate and MachineEdit and combines them with And. It then reduces the results with AnyAreAllowed, so one passing pair is enough. In my test case the principal has MachineEdit in both environments, but for Tenants-1 only in Environments-1, and TaskCreate for Tenants-1 only in Environments-1. The Environments-1 pair passes and the whole request goes through. The fix is to require every pair, which I get by folding the results with And instead of AnyAreAllowed. I also need to correct the comment, which describes the lenient rule as intended. The same AnyAreAllowed reduction appears in at least one other restriction class that builds project and machine results over the same permutations. That one has to change too, otherwise the two paths disagree.

The worker pool check has a precedence problem. Being restricted to deployment targets or environments returns early before anything looks at whether the task is also restricted to workers. So a health check carrying both EnvironmentId and WorkerPoolId never needs WorkerEdit. One variant even relies on a non-short-circuit & binding tighter than ||. I'll restate the condition so the early return applies only when the task is not worker-restricted, and then only if it is either target/environment-restricted or the earlier checks already ran. The same shape needs to be applied in each copy of VerifyWorkerPoolAccess, including the single-partition one, so that all the copies agree.

The tests should pin down both behaviours. The script case should be vetoed when a single pair lacks TaskCreate, even though MachineEdit covers both environments, each for a different tenant. The health check case, with EnvironmentView, MachineEdit and TaskCreate granted everywhere but no WorkerEdit, should throw UserDoesNotHaveAccessException. Folding with And needs at least one element, so I should confirm the permutation helper never yields an empty sequence, which probably holds given the "with no environments" comment.